When a texture folder holds both images and videos, the texture window's grid comes out wrong. Videos are put in the wrong column, so they overlap their neighbours and the content height is off. Every item should sit in a clean two-column grid, whatever its type.

Right now the layout routine derives both the column offset (deltaDecalX of 5 or 80) and the growth of sizeY by 75 from the single parity (indice + decal) % 2. The folder listing calls ajouterMovie with decal 1 for every video and ajouterTexture for images. So a video's parity is flipped relative to an image at the same index. It lands in the other column and the row height grows at the wrong moments. I'll pass 0 as the decal for videos found while scanning the folder. I'll also split the layout so the column comes only from indice % 2. Only the sizeY growth keeps using (indice + decal) % 2 == 1.

I'm not just changing the caller, because other callers of ajouterMovie probably still pass a nonzero decal. A recorded movie is the likely case, and I need to check where the FFMpeg output path leads now that it goes up one level. Those callers should still get the right column. A test should fill a folder with images plus a video and check sizeY and each item's anchoredPosition. That pins down alternating columns and one height step per row.